The send-mail form can only send a plain HTML message. When a user mails a customer a printed document, such as a receipt, the file cannot go with the email. The send history also does not record which kind of document the message came from. The form should accept a file path and a document source, send the file as an attachment, and log the source in the customer's send history.

Today FrmSendMail probably takes only the recipient, subject, HTML body and customer number, and the history row holds nothing about a document. I plan to give the form a constructor that also takes an attachment path and a source id. On send, it adds the file to the message and writes the source's display name into the history, so a receipt shows as "קבלה". The dialog needs room for a line naming the attachment, so its client height goes from 457 to 480. The send code and the history insert in the DB layer still need a look to see where the source name is resolved. A missing attachment file should not crash the send.

The test sends through a local SMTP server started on a free port, with a drop directory passed to the server. It clicks cmdSend_Click while closing any modal boxes, then checks that EmailSent() is true. It asserts that the single dropped message contains the attachment's file name. It asserts that the history row for customer 7 has "קבלה" in column 3 and the body "מצורפת קבלה", without the BODY tags, in column 5. The server is killed in a finally block so a failed assertion does not leave it running.